Friend request saving and loading breaks outside the Windows editor. BinarySerFriendRequests writes SerializedFriendRequests.xml into Application.dataPath and builds the file path with a hard-coded backslash. On many player platforms that folder is read-only or inside the app bundle. On macOS, Linux and mobile the backslash also produces a wrong file name. Sent and received requests should persist between sessions on every platform Unity targets.

Right now the constructor sets m_filePath to Application.dataPath. Both SerializeFriendRequests and the load method then open a FileStream on m_filePath + "\\" + m_fileName, with FileMode.Create for saving and FileMode.Open for loading. This causes two problems. Application.dataPath points at the game's own data folder, and in built players that folder is often not writable, so the save can fail outright. The literal backslash only acts as a directory separator on Windows. Elsewhere it probably ends up as part of a single odd file name next to the folder rather than inside it.

I'll point m_filePath at Application.persistentDataPath, which Unity provides for per-user writable data. I'll build the full path with Path.Combine in both places so the separator matches the platform. System.IO should already be imported since FileStream is used, but I need to check that. The doc comment that names Application.dataPath has to be updated too. Data saved under the old location won't be found after this, and a missing file still throws FileNotFoundException on load as before. Whether any caller handles that exception needs a look. A test should save a pair of lists and load them back, then confirm the file sits under persistentDataPath with the expected name.